The crop-and-zoom handler is hard to read. In the methods that move the crop area, resize it from its corner and side handles, and recompute and validate it, the crop border's RectTransform is held in a local variable named `bv`. That name says nothing about what it refers to, and it sits inside long offset arithmetic. Anyone reviewing or fixing the crop logic has to keep decoding it. I want the local renamed to something that plainly names the border's rect transform, so the offset math reads clearly. Crop behavior must stay exactly as it is.

Three methods each fetch the crop border's RectTransform into a local called `bv`: PositionCropArea, SizeCropArea and UpdateCropArea. PositionCropArea saves the current offsetMax and offsetMin into previousOffsetMax and previousOffsetMin. It shifts both offsets by the pointer delta, stores the new pointer position and calls UpdateCropArea. SizeCropArea picks which offsets to move from the name of draggingObject: "NW Corner", "SE Corner", the other corners, and the four sides. UpdateCropArea works out cropX and cropY from the mask's sizeDelta minus the insets. It positions the grid lines from those sizes. If the area is under 35 in either direction, or any offset has left the mask, it restores the saved offsets.

Nearly every line in these methods goes through `bv`. The switch cases are dense with `bv.offsetMax.x`, `bv.offsetMin.y` and so on, and `bv` does not say what it is. It could mean some abbreviation, but what it stands for is unclear. The comments already speak of the border and its edges. The identifier should match them, so the reader can check each line against those comments without a lookup.

I am renaming the local to `borderRect` in all three methods. It names both the object it belongs to, cropAreaBorder, and the component type. I am not caching the RectTransform in a field or pulling the repeated GetComponent calls into a helper. Both would be reasonable cleanups, but they change when the component is resolved and widen the review. This change should be one that can be checked by eye. For the same reason I am not touching the mask lookup in UpdateCropArea, the handle-name strings, or the check that skips the first SizeCropArea call when either coordinate of previousPointerPosition is zero. Anything beyond the rename belongs in its own change.

There is little room for error. Every occurrence has to be replaced, including the ones inside the long rollback condition and both assignments in that branch. A missed one would not compile, so the compiler catches omissions. Because `bv` is scoped to each method, nothing outside the three methods can refer to it. The new name has to avoid clashing with any field or parameter in the class. As far as I can tell nothing else there is called `borderRect`, but I will confirm that across the whole class before finishing. The SizeCropArea parameter keeps its name `evd`. Renaming it would mean looking at its callers, and I am leaving that alone.

The same pass covers a hashing routine elsewhere, where the loop counter `index0` becomes `index`. It is also a pure rename. The loop still XORs each char into the running value and multiplies by the same prime, starting from the same offset basis. Its output for any input is unchanged.

Behavior must be identical, so a test should pin down results rather than structure. For a given starting offsetMax/offsetMin and pointer delta, PositionCropArea should shift both offsets by the delta. Each handle name in SizeCropArea should move only the offsets its case names. UpdateCropArea should restore the saved offsets when cropX or cropY falls under 35, or when offsetMax goes positive or offsetMin goes negative. For the hash, a few fixed strings and the null case should give the same values before and after.